The restore screen breaks when the app runs under Mono on a non-Windows system. It lists restore folders and their .dat files, and it writes a per-product restore log under the startup folder. Both currently assume Windows backslash paths, so folder names and install dates come out wrong, and the log lands at a bad path. This should work the same on Windows and elsewhere.

Right now the restore grid fill takes each folder from oDirs and cuts its name with LastIndexOf("\\"). It does the same to the first *.dat file to get the date-stamped file name. On a system whose separator is '/', that search finds nothing and returns -1. Substring then starts at 0 and hands back the whole path. The "_" split for the version then works on a full path, and the fixed Substring offsets for instDate read the wrong characters, or throw if the string is short. The restore log is built by joining Application.StartupPath with "\\RestoreLogs" and "\\" + name. Off Windows that makes one odd file name instead of a folder holding a file.

I'll switch the name extraction to LastIndexOf(Path.DirectorySeparatorChar) and build the log path with Path.Combine. That matches what the other files touched alongside this one do for help, options and log paths. I could use Path.GetFileName instead, and it would be tidier. But keeping the existing Substring shape keeps the rest of the parsing, and how it behaves, the same. The remaining "_" and "." splits are not path-related and stay as they are. A test should check that a folder like base/PREFIX_1.2 yields "PREFIX_1.2" and version "1.2". It should also check that a YYYYMMDD-named .dat yields MM/DD/YYYY, and that the log ends up at StartupPath/RestoreLogs/prefix_version.txt.